The desktop helper's LaunchCitrixResource starts Citrix SelfService itself. It reads cached Citrix data and builds a command line from that data plus the request's fields: the resource name, the server host, the launch method and any extra command-line parameters. Then it starts the process and raises success, progress or error events. We no longer want this service to start any external program in response to a launch request. The call must still be accepted and return at once, so existing callers keep working, but it should do nothing. The class documentation should say plainly that its launch events are never raised.

Today LaunchCitrixResource queues work with Task.Run. That work loads the cached Citrix launch lines and the SelfService launcher path through Utilities.Json.JsonSerializer.LoadCitrixData and raises the progress event. It then picks arguments by the request's LaunchMethod. For "launch" it looks up the cached line keyed by ServerHost plus ResourceName. For "qlaunch" it builds a -qlaunch argument with the resource name. Any other method logs an error and raises the error event. It appends CmdLineParams if present, logs the full command, calls Process.Start, and raises success. Exceptions are logged and raise the error event. All of this is what we want gone: the service should not turn request fields into a process launch.

I'll keep the public method and its signature, because callers and probably an interface depend on it. I'll also keep the Task.Run shape, so it still returns immediately and the queued task does nothing. I could delete the method outright, but that would break every call site. I could also raise the error event so subscribers learn that nothing happened. I'm choosing the quieter route: nothing is raised at all, and the event-field comment says so explicitly. With the body gone, the LaunchMethod and QuickLaunchMethod constants and the AlertSimpleEvent helper have no users, so they go too. The public CitrixLaunchSuccess, CitrixLaunchProgress and error events stay in place, with their add/remove forwarding intact, so subscribers still compile.

The main edge case is code elsewhere that subscribes to these events and waits for success or error before moving on. That code will now never hear back, so those callers still need a look, and so does anything else that relies on LoadCitrixData purely for launching. IsCitrixInstalled and the rest of the class are outside this change.

A test should call LaunchCitrixResource with a variety of requests: "launch", "qlaunch", an unknown method, and populated CmdLineParams. For each it should confirm that the call returns without throwing, that no process is started, and that none of the three events fires, even after the queued task has had time to run.